The value read from PlayerPrefs "Level" sits in an unclear one-letter local named `m` inside the health-increase logic of HealthBar, and other scripts use `l`, `a` or `levels` for the same value. I want one clear, consistent name so the level-to-slot mapping reads at a glance, with no change in behaviour.

In HealthBar, when the bar's x scale is below 0.99, the static flag is unset and `i` is in range, the code reads the stored level into `m`. It then picks an index: 0 for levels 2, 3, 6 and 8, 1 for 1, 5, 7 and 10, and 2 for 4 and 9. Any other level keeps the current `i`. Nothing is wrong with the logic. The problem is only the name: `m` says nothing, and the comment has to explain what the conditions mean.

I'm renaming the local to `level` and leaving every comparison and branch as it is. I'm not reworking it into a switch or lookup table, because that would mix a behaviour-risky change into a readability pass. LevelTime, playerPostitionManager and Objectives get the same rename for consistency. No test should change: the index picked for each level must stay the same, including levels with no branch, which keep `i` unchanged.